When an annotation, form field or structure element is created without an existing dictionary, its new dictionary is an ordinary direct dictionary. Such dictionaries need to be indirect objects, because pages, parents and other annotations refer to them, and a direct object cannot be the target of a reference.

Right now the AnnotationBase constructors fall back to `new PdfDict()`, whether they get a null dict or build a fresh annotation from a subtype. Field and StructElement do the same. An annotation is placed in a page's Annots array, and a field is placed in a parent's Kids and in the AcroForm. The page dictionary is made the same way, and its annotations point back to it through P. All of these need to be referenceable, so creating them as plain direct dictionaries is the root of the trouble. I will switch each fallback to `PdfDictObject` so that new dictionaries start out indirect. I prefer this to making them indirect later, at serialization time, because then it can't be missed.

The constructor parameter stays IPdfDict, and NewPageDict now returns IPdfDict too. Code that casts to `PdfDict` probably breaks with this change. For example, GetRawEntry tests `m_PdfObject is PdfDict`, and it should read `m_PdfObject.Dict` directly. Other such casts still need a look. A test should create a new annotation and a new field and add them to a page. It should then check that the Annots array and the P entry hold references, not inline copies, and that a round trip keeps them intact.